The level setup code in LevelSettings has a stylistic inconsistency. Every call that shows or hides an object or a UI button passes its flag as a named argument (`value: true` / `value: false`). That naming adds nothing, because SetActive takes a single obvious boolean. It also clutters a file that is already long and full of comments. I'd like these calls in the plain positional form that the rest of Unity code normally uses, so the level methods read more easily and diffs stay small. No level should behave differently afterwards.

Right now each level method in LevelSettings switches objects on and off with calls such as `Gun.SetActive(value: true)`, `Key.SetActive(value: false)` and `Joystick.Button_Jump.gameObject.SetActive(value: false)`. The methods involved include LevelGunLeftBullet, LevelTeleports, LevelKeyMove and the light level that calls Dark(). They are mostly straight sequences of toggles followed by text assignments. The named `value:` label is the only odd part. SetActive has one boolean parameter, so the label tells the reader nothing the method name doesn't. Every other call in these methods, like GetComponent, Play and Destroy, is written positionally.

The need is readability and consistency, not a bug. A named argument and a positional one bind to the same parameter, so the calls compile to the same thing. No activation state, ordering or timing changes. Keeping `Key.SetActive(false)` after the Flash lookup in LevelGunLeftTouchBoomKey still preserves the ordering the comment there warns about, because I'm not moving any statement.

One alternative the code half-suggests is to pull the repeated toggles into helpers. Examples would be a method that swaps the three player joystick buttons for the three key buttons in LevelKeyMove, or one that hides Key and shows a replacement group. I'm not doing that here. It would add new members and change the structure of methods that other partial-class files may rely on. It would also turn a purely cosmetic cleanup into something that needs real review. Stripping the label touches only the argument syntax and keeps the edit obviously behaviour-neutral.

The scope is every SetActive call in this file that uses the label. That includes direct GameObject fields (Platforms, KeysGameTwo, Gun, Key, Torchs, Teleports, KeysTap, KeysDiePlayer, DoorFake, Door, KeyControl, LightToLevel) and the `.gameObject.SetActive` calls on Joystick buttons and on children reached through `transform.GetChild(...)`. I'll leave the comments alone, including the ones about positionKey needing enough entries and the player needing at least three children. They describe preconditions that still hold. The Russian and English level strings stay exactly as they are.

The edge case worth a thought is overload resolution. If some type in the project defined its own SetActive with a differently named parameter, or an extension method with extra optional arguments, dropping the label could in principle bind differently. Every receiver here is a GameObject, either a field or reached via `.gameObject`, so it should resolve to the engine's own method. Still, I'll check that the project compiles cleanly afterwards. Other partial-class files of LevelSettings probably use the same labelled style. Converting them would be a natural follow-up, but the request is limited to this file, so I'll leave them for a separate pass.

Testing is about proving nothing changed. Loading a few representative levels and checking that the right objects appear and disappear should be enough. For the gun levels, Gun should appear, and in the flipped-gravity level the jump button should be hidden and Torchs off. In the key-move level the player buttons should be replaced by the key buttons, and in the fake-door level DoorFake should be visible with Door hidden. If there are any play-mode tests asserting activeSelf on these objects after a level method runs, they should pass unchanged.